Duplicating a GameObject that holds saved collider data with Instantiate should give the copy its own working mesh colliders built from the copy's own saved list. Today the copy's rebuild may not use its own data or may touch the original's colliders. The original must keep its existing mesh.

The existing test builds colliders from a saved list. It checks that the batch's "Col" child sits at (1, 2, 0) and that its MeshCollider's sharedMesh has 3 triangle indices with bounds centred at (0.5, 0.5, 0). Nothing covers what happens when the saved object is cloned. A clone carries a serialized copy of the saved list, and the build step probably keys off shared or static state rather than the component's own copy. If so, the clone either fails to build or rebuilds into the original's hierarchy and replaces its mesh. The fix belongs in the build path: it should resolve everything from the instance it runs on, and the exact spot still needs a look.

For the test, I keep a reference to the original sharedMesh, instantiate saved.gameObject, and then assert two things. The original collider must still hold that same mesh object, so it was not rebuilt or swapped. The copy's "Ground/Col" must carry a MeshCollider with a 3-index mesh, which proves it built independently from its own saved list.